The sensor force-preview page does not come alive when it is shown. The left and right panels get no model name, device ID or tangential/radial captions. Force readings, zero-calibration results and connection changes from the sensors never reach the page. The disconnect observer and force preview are not started. Separately, when only the left sensor is connected, its "-- N" placeholders follow the right sensor's values instead of its own. The page should fill in and start live updates each time it appears, and each side should reflect its own readings.

The page already has an OnDisappearing path, but the work that DoDisappearing undoes has no counterpart: nothing on the appearing side does that setup. So the ForcePreviewEvent, ZeroCalibrationEvent and ChangeConnectionStateEvent handlers on LeftPms and RightPms are never attached, PMSDisconnectObserver is never started, and StartForcePreview is never called. I'll override OnAppearing to do all of this. For each sensor that is not null, it fills the model and device ID labels (using ToModelName with the sensor type) and the Tangential/Radial captions from AppResources, then subscribes the three handlers. After that it calls UpdateConnectionStatus, shows boxLine, starts the observer with true, and starts the preview.

I'm putting this in OnAppearing rather than the constructor so that it pairs with the teardown on disappearing. The page may be shown more than once, and each appearance should set things up again. That pairing only holds if DoDisappearing really removes all three handlers from both sensors and stops the observer. I need to check this, or handlers will stack up and fire twice after a return visit. A null LeftPms or RightPms just skips that side.

In the status update, the else-if branch for a connected left sensor checks RightTangential and RightRadial before writing "-- N" into leftTangleN and leftNormalN. That is a copy-paste slip, and it should check LeftTangential and LeftRadial. A test should pin down that with only the left sensor connected and left values at double.MaxValue, both left labels show "-- N" whatever the right values are. It should also confirm that an appear, disappear, appear cycle delivers each event only once.